The unit-scale computation for assembly members in the drawing server casts owner and part objects to types they already have. The chained casts hide a simple ratio calculation and make it hard to read. The code should read plainly and give the same result.

Right now, when the design is an IDesignAssembly, the code looks up the member by GUID and takes its transform. It then computes two unit factors. The assembly factor comes from casting the assembly to IDesignComponent, taking its owner, and casting that to IEngineeringWorkspace. The member factor casts the member to IDesignMember again and its part to IDesignComponent before the same owner cast. The scale is newScale(scaleFactor / assemblyScale). From the related code, getOwner() probably already returns IEngineeringWorkspace, and getPart() probably returns a type that exposes getOwner(), so these casts do nothing. The same cleanup is going on across the drawing server, and this block should follow the same pattern.

I'll call assembly.getOwner() and member.getPart().getOwner() directly and leave the ratio and the direction of the division alone. I still need to check that the interfaces declared on IDesignAssembly and the part type really return the workspace type, or it won't compile. A test should confirm that a part and an assembly with different unit factors still produce the same scale as before.